The request applier, like other connector wrappers in the server, gets at every connector capability by casting the wrapped connector to a different interface at each call: the connection interface, initialization, browse, import, object-reference attributes, connection points, sync status and database operations. The casts are noisy. They hide the fact that the wrapper relies on all of these capabilities, and a connector missing one fails only at runtime with a cast error. Each operation should go straight to the wrapped connector, so the compiler checks that the needed members exist. Behaviour and arguments must not change.

Right now every forwarding member in this applier reads `connector.Item`, casts it to a capability interface and calls one method on it. For example, `IsSupportedIInitialization`, `Create`, `Modify`, `Move`, `Rename` and `Delete` go through `IQcConnectorConnection`. The `IdAttributes` setter goes through `IInitialization`. The container lookups, `GetChildren` and both `IsParent` overloads go through `IBrowse`, and `Import` and `ReimportObject` go through `IImport`. The reference-attribute, connection-point, sync-status and database members each use their own interface. None of these methods does anything beyond that one cast and call.

The casts are only needed because the declared type of `connector.Item` does not itself expose these members. The same pattern appears in the other server wrappers, including the lock-guarded one and the execution code that sets `IdAttributes` after checking `IsSupportedIInitialization`. So the real need is a single connector type that brings all of these capabilities together. Once that type exists, every call site can drop its cast. I'll change the call sites in this file and the related ones together, so nothing keeps casting to a type it no longer needs.

I could leave the casts in place as harmless. They are redundant, though, and they keep a runtime `InvalidCastException` path in every method. They also make it look as if the connector might not support a capability, when the wrapper exposes all of them anyway. Another option is to do the casts once and cache typed fields for each interface. That is more state and more code for the same guarantee. Calling through one well-typed reference is the simplest choice, and it moves the failure to compile time.

I need to watch a few edge cases. If the combined type inherits two interfaces that declare a member with the same name, a bare call becomes ambiguous and will not compile. `IdAttributes` and the two `IsParent` overloads are the ones I'd check first. Overload resolution for `IsParent` between `ContainerEntry` and `SystemEntry` arguments should behave as before as long as both overloads still come from the same interface, but that needs a look. Connectors that implement the capability interfaces explicitly should still work, as long as the combined type inherits those interfaces rather than redeclaring the members. Some capabilities are optional per connector; the execution code only sets `IdAttributes` when `IsSupportedIInitialization` is true. How connectors that don't really support a feature now satisfy the wider type probably needs checking in the connector implementations; they may throw or do nothing.

Besides this applier, the direct server connection wrapper, the synchronized wrapper with its `lock (syncObject)` blocks and `yield return` loops, the execution code and the connection-point update all change the same way. Wherever `connector` or `Item` is declared, and anywhere connectors are created and handed in, the declared type has to become the combined one. Any test doubles that implement only some of the interfaces will need to implement the full set.

A test should pin down that each forwarding member reaches the wrapped connector with the same arguments and returns its result unchanged. A recording fake connector behind `connector.Item` can check this for `Create`, `Modify`, `Delete`, both `IsParent` overloads, `Import`, `PreviewQuery` and the `IdAttributes` setter. For the synchronized wrapper, the check is that enumeration still yields every item from `GetChildren` and `Import`. The rest is largely proven by the build: any connector that lacks a capability now fails to compile instead of failing at runtime.